Wrapper objects that register event handlers with the native vision driver never get garbage-collected, even after unregistering. The wrapper keeps itself alive, so every proxy created leaks. Registered wrappers should be collectable once user code drops them, and unregistering should release everything the wrapper holds.

Right now RegisterEventHandlerMethods allocates gcHandle with GCHandle.Alloc(this), which is a normal, strong handle. That roots the wrapper for as long as the handle exists. UnregisterEventHandlerMethods only removes swigCPtr.Handle from proxyGCHandleMap and never frees gcHandle. So the wrapper can never become unreachable, its finalizer or dispose path probably never runs, and the handle leaks.

I'll allocate the handle as WeakTrackResurrection. The native side can still map back to the managed object, but the handle no longer keeps it alive. In UnregisterEventHandlerMethods I'll free gcHandle after the map removal, guarded by IsAllocated so a repeated unregister, or one without a prior register, doesn't throw. One thing still needs a look: callbacks that resolve the handle's Target must tolerate null once the object is collected. A test should create a wrapper, register it, drop the reference, force a GC, and assert through a WeakReference that it was collected. It should also call unregister twice and check that it doesn't throw.